SkillManager still offers a per-level skill level-up success percentage, and the class summary still describes success rates. Skill level-ups are no longer meant to be chance-based, so this lookup should go. The manager should only provide skill costs and specs.

Right now SkillManager's getLevelupSuccessPercentage finds the SkillGoldInfo row in golds whose level matches and returns its levelup_success_percentage. If no row matches, it returns 0. It ignores the SKILL_ID argument entirely, so every skill shares one rate per level. Since level-ups should no longer have a success rate, I remove the method and reword the class summary to say "costs and specs". I leave getGoldInfo and getSkillSpecInfo as they are.

The test that asserts 80 for fireball at level 2 has to go with it. Any other caller still needs a look, probably upgrade UI or level-up logic, because those will stop compiling. I'm not deleting the levelup_success_percentage field on SkillGoldInfo or the matching column in Data/skill_gold yet. The loader may expect that column, so I'll check before dropping it. The remaining asserts, such as getGoldInfo for fireball2 at level 1 returning 600, keep covering the surviving lookups.